Serializing a price quote to FlatBuffers fails. When a quote carries string values, or when a list of quotes is written as a vector, the FlatBuffers builder rejects the write because it allows no nested objects. As a result, quotes cannot be sent or stored in FlatBuffer form at all. Both single quotes and quote lists should serialize cleanly. The field values and their slot positions should stay as they are, so existing readers keep working. A single quote written this way should read back with the same field values.

Right now toFlatBufferOffset opens the table with StartTable(85) and then walks every PQField. For string values it calls builder.CreateString inside that open table, and then does AddOffset(i, valueOffset, 0). The FlatBuffers builder does not allow a string or vector to be created while a table is open, so the first string value makes it throw. The list writer has the same fault one level up. It opens StartVector and then, inside the reverse loop, calls item.toFlatBufferOffset, which builds a whole table while the vector is open.

The fix is to change the order of work, not the layout. In the quote, I first collect every value offset into an int array sized to PQField.TotalCount. Only after that do I open the table and add each offset to slot i. The slot count stays 85, so the vtable positions don't move. In the list, I build each item's table into an array first, over the same this.data.Length range. Then I open the vector and add the stored offsets in reverse, which keeps the back-to-front order. I'm leaving the odd length behavior alone. It still uses this.data.Length rather than a_list.Count, so a short list still throws and a long one is still truncated. The i/i+1 attribute pairing also stays as it is.

A test should write a quote with PQField.bid set to "25000.5". It then opens the bytes as a Table with the root offset read from position 0, reads the string at vtable entry 4 + 2 * slot, and checks that it matches. That pins down both the absence of the exception and the slot mapping.